The older LoRa dialogs, import of a UCS configuration file and replace of an installed LoRa module's adapter, have nothing in the current LoRa manager to do their work. The replace dialog still uses the older manager and instrument types. Both dialogs should work against the current manager and its devices. An import should sort the file's devices into new ones and ones an installed module already has. A replace should update the module and its signals from a chosen device. Every problem should come back as an error or warning the dialog can log, not as a thrown exception.

Today the manager reads files through FileImport into `_xmlFiles` and `_devices`. During compilation a file that passes validation becomes a `LoraDevice` and an info event is published. A file that fails simply drops out, and nothing records that it was skipped. `Reset` clears the two collections. No entry point takes a file name and hands back something a dialog can show, and nothing applies a device to an existing module. So I add a `_skippedFiles` list, filled in the else branch of that loop, created in the constructor and cleared in `Reset` like the others. Because the manager is a singleton shared by the dialogs, leftover state from a previous run would leak into the next report.

For the result I use a small `LoraResponse` holding errors, warnings, `Instruments` and `InstrumentsToMerge`. Throwing would force every dialog to catch and translate. A response lets each stopping condition carry its own enum and value, and lets warnings ride along with a successful result.

The import checks conditions in a fixed order. An empty or missing path gives `path_invalid`. A file that cannot be opened with `FileShare.None` gives `file_inuse`. Any exception from FileImport becomes `exception` with its message. No XML read gives `file_empty`. Each skipped file becomes a `skip_file` warning. If no device survives, the result is `xml_invalid`, but the skip warnings are added first so they still explain why. Each device gets `UcsFile` set to the file name. A device whose DevEUI matches the options of an installed LoRa module goes to merge with an `instrument_alreadypresent` warning. The rest are new. Null modules are filtered out, and a module without LoRa options simply does not match.

The replace first checks that a LoRa network is configured, then that the module exists, then that both device and options are present. The network check comes first deliberately, so a call without a network reports that and nothing else. A context mismatch is only a warning. Module options are copied from the device. `TimeInterval` is only set when present, and `JoinType` only when not `None`. The two region enums number their members differently, so region is matched by name: `NorthAmerica` maps to US915 and everything else to EU868. The electrical system comes from `HeaderTableIndex`. Input signals whose LoRa name the device no longer has are removed, and surviving ones are updated. Each new variable gets a signal from `FactorySignal` with `LoRaSignalOptions` attached. A null multiplier falls back to 1.0. A `LoraProgressEvent` goes out per variable so the dialog can show progress.

The replace dialog's view model has to follow. It should hold `LoraDevice` instead of `Instrument` and use `Name` where it used `ConfigurationName`. It should subscribe to `LoraProgressEvent` and read `SignalDirections.Input`. Its manager property should point to `LoraManager.Instance`. The localization keys become an alias `Keys`. The commands pull in `FENTATIA.UI.Extensions`, which probably makes the bare `Dispatcher` ambiguous, so I fully qualify `System.Windows.Threading.Dispatcher`. Other callers of the old types still need a look.

The test should start an installation and import a nonexistent path. It should pin exactly one error, `path_invalid`, and no instruments. Then it should call the replace with `-1` and a null device and expect exactly one `network_not_configured` error. This probably relies on the started installation having no LoRa network. Together these fix the ordering of checks and confirm that neither call throws.